On machines with Brazilian (pt-BR) regional settings, Insert Symbol passes the block's scale to InsertBlock_Generic with a decimal comma, for example "0,05" instead of "0.05", and the CAD cannot read it. The scale should always reach the CAD with a decimal point, whatever the Windows culture.

frmInsertSymbol builds the InsertBlock_Generic call by concatenating strings. It quotes caminho, lay, input, altura, descricao, Quantidade, ConstKeyV, NameLay and codele. ConstKeyV is numeric, and VB's string concatenation turns it into text using the current thread culture. Under pt-BR that gives a comma as the decimal separator, but the LISP side expects a point. The fix is to format ConstKeyV explicitly with CultureInfo.InvariantCulture at the point where it is concatenated. I prefer that to changing the thread culture around the call, which would be broader and easy to get wrong. The other numeric-looking fields, such as altura and Quantidade, probably need a look too, but this fix is scoped to the scale.

The existing test only checks the heights and that no dialog messages appear. It should run under pt-BR, restore the previous culture in Finally, and also capture the seventh quoted argument. That argument should be "0.05" for both queued calls. The heights should still be "3" and "5", and no dialog messages should appear.